When a template parameter's value mentions two or more $vars$, such as "$safeprojectname$ of $shr.Company$", the wizard leaves it unresolved. Each one should be replaced. Shared project-type keys also lack their closing "$", so templates cannot refer to them as normal $shr.Web$ parameters.

Right now the wizard scans replacementsDictionary values with the greedy pattern \$.*\$. With a value like "$safeprojectname$ of $shr.Company$", that pattern takes everything from the first dollar sign to the last as a single match. No such key exists, so the All(ContainsKey) filter drops the entry and it stays as written. The fix is to make the quantifier lazy in both the Matches call and the Replace call. Each $name$ token then matches on its own and is looked up separately. If any token is unknown the entry is still skipped, so "$unknown$" stays literal. Only one substitution pass runs, so nested references probably still won't resolve, and I'm not trying to handle that here.

The shared key built from QuavetiaProjectType is "$shr." plus the value, with no closing dollar sign. That is inconsistent with every other key, and the lazy matcher could never resolve it. I'll append "$" and fix the comment to match. The test should pin down a value containing two tokens, the unknown token left untouched, and the "$shr.Services$" key spelled correctly.